The player ship code is harder to read than it should be, and that gets in the way of safe changes. Ship setup spells out zero vectors by hand for position and rotation. Bullet spawns add a zero offset to the ship position, which suggests an offset exists when it doesn't. Both ship draw routines keep their bone transforms in an array called `transformsWeapon`, though it holds the ship's own transforms. I want this code tidied so it says what it does, with gameplay and rendering exactly as they are today. The same noise in the nearby enemy, bullet and menu code should go too.

The ship setup branches on `gameType`, with cases for 0, 1 and 2. In each case the `playerShip` Structure is built with `new Vector3(0, 0, 0)` as its position. For type 0 the same literal is also the rotation; types 1 and 2 use `new Vector3(0, 3.15f, 0)` as the rotation. In the firing code, the Standard shot and all three Tri shots start at `pos + new Vector3(0, 0, 0)`. Anyone reading that will look for an offset that isn't there, especially next to the Duo branch, which probably does offset its two shots. Both `Draw` methods copy the model's absolute bone transforms into `transformsWeapon` and index it by `mesh.ParentBone.Index` when building the World matrix. The name looks left over from weapon drawing and misleads about what the matrices are.

None of this is a runtime bug; it is purely a readability need. `Vector3.Zero` says "origin" or "no rotation" at a glance, and the bare `pos` says "from the ship's position" directly. Renaming the array to `transforms` matches what it holds and matches the name the bullet draw code already uses for its own bone transforms.

I'm keeping the change this narrow on purpose. The two `Draw` methods build the same World matrix: bone transform, rotation about X, Y and Z, then translation. That invites pulling them into one shared helper. But doing so would touch rendering structure, not just wording, and the comment explaining why the translation must come last should stay right beside the multiplication it describes. A named spawn-offset constant for bullets would also add a concept the code doesn't need, since the offset is zero. So the cleanup is literal replacement and renaming only.

On behaviour, `Vector3.Zero` is a value-type property, so each use is an independent copy. Passing it where a freshly built zero vector went cannot create shared state between structures. Adding a zero vector to `pos` yields the same components, so dropping the addition keeps bullet origins identical. Velocities are untouched: -6 along Z, and ±1.5 on X for the Tri fan. Only the position argument loses its no-op term. The rotation vectors for types 1 and 2, the scale of 16 on each axis, the model and texture paths, and the bullet Structure arguments are all unchanged. The rename covers both the declaration and the single indexing use in each `Draw`, so nothing still refers to the old name.

The same habits exist in sibling code, and I'll sweep those in the same pass. The enemy Tri shots add a zero vector to `pos`. The bullet draw loop names its loop variable `basicEffect` even though it iterates general `Effect` objects. The enemy `Update` takes a parameter called `playerShip` that shadows a field of the same name, which a comment has to explain away; calling it `player` removes the confusion and lets that comment shrink. Elsewhere there is a jitter calculation that multiplies by 1, a fully qualified `Texture2D`, and redundant parentheses around a gamepad button check. Each is a like-for-like cleanup.

A test should confirm that nothing observable moves. For each `gameType`, the constructed ship should have the same position, rotation and scale as before. Firing Standard and Tri should produce bullets whose start equals the ship's `pos` and whose velocities match the current values. The World matrix set in both `Draw` paths should equal the product it computes now. A build check also matters, since a missed rename would show up as a compile error rather than a visual change.